Repayment instructions with direction 14 (cash repayment) are sent with the wrong amount. The value meant for cash repayment ends up replaced by the item's quantity field. The request should carry the amount chosen for cash repayment, while other directions keep sending Command_amt.

When the request is built, a branch on Command_dir sets the figures according to the comments. For direction 14 the figure goes in as an amount, and for direction 15 it goes in as a quantity. Further down, after the price and executor fields, req.comm_amt is assigned again. That assignment picks Command_qty when the direction is 14 and Command_amt otherwise. The comment next to it says direction 14 "keeps the amount set above", but the code does the opposite. It overwrites whatever the branch produced for 14 with the quantity.

I will delete the late assignment and set req.comm_amt = item.Command_amt before the direction branch. That makes Command_amt the default, and the branch can then override it for direction 14 without anything clobbering it afterwards. Simply fixing the ternary would still leave a second place deciding comm_amt. For a test, I would use items where Command_qty and Command_amt differ. For direction 14, the request amount should equal what the branch sets, and it should not equal Command_qty. For direction 15 and other directions, the amount should still be Command_amt unless the branch itself changes it.